The code that builds the default data view for data form tabs does not compile. Its column calls pass named arguments that the internal column-adding method does not accept. The view should build again, with the tab's unique name column marked as the record's primary field.

AddColumn takes fieldName, headerText, width, an order value named order, isPrimary and dataType. It stores none of the order value: columns appear in the order they are added, and every column is searchable. The calls here use columnOrder: and, for the Name column, visible:. Neither name exists, so the call sites fail. I am renaming the parameter to columnOrder because the call sites, and probably others in the project, already use that name. That is less work than editing every caller, and the doc comment moves with it.

For visible: true, I could add a visible parameter. But AddColumn has nothing to pass it to, and every added column is already shown, so it would only be ignored. The intent for the Name column is best expressed as isPrimary: true. UniqueName identifies the tab, and that flag reaches IsPrimaryField. Some callers pass a ColumnType or BindingType where the order goes, so they need an overload taking an Enum that forwards with order 1. Other calls probably still need checking.

A test should pin down the default view's columns:
- Name is the first column and the only one with IsPrimaryField set.
- Name keeps width 200 and DataType.Unknown.
- All columns are searchable.
- The columns keep the order they were added in.